On Mono or .NET on Linux, looking up this PC's MAC address fails because WMI is not available, so we get an empty string. The MAC is the device code that the cloud calls read back from the database. We need a real MAC on these platforms too.

Right now the MAC lookup probably relies on a WMI query inside the try block. One existing catch logs a specific exception through SystemLogger.Info, and otherwise the method falls through to return string.Empty. Where WMI does not exist, the call throws NotImplementedException or PlatformNotSupportedException. The method then cannot return a usable address. This matters more now, because database setup is about to insert GetClientDeviceMACAddress() into the device info table as the device code.

I'll keep the WMI path for Windows and add a catch for just those two exception types. That way Windows behaviour does not change. The fallback walks NetworkInterface.GetAllNetworkInterfaces() and returns the first adapter that is not loopback, is Up, and has a physical address exactly 12 characters long. The length check drops empty addresses and other odd forms. Adapter order is whatever the platform reports, so the result depends on that order. If nothing matches, the method still returns an empty string. Tests should cover three cases on a non-WMI platform: a 12-character address comes back, loopback and down adapters are never picked, and an empty string comes back when no adapter qualifies.